In the outpatient charge refund flow, once the required number of approvals matches the approvals already recorded, the all-passed check reads the on-screen confirmation list. It should instead use the underlying approval records, so the refund decision follows the data and not what the list view shows.

Today, when intNeedTimes_int equals intHaveTimes_int, the code walks lsvComfirm.Items. It treats an item with a null Tag as a failure and casts each Tag to a DataRow to look at result_int. A "-1" there clears blnAllSucess. The decision therefore depends on the list view being filled and every item carrying its row in Tag. If the view is empty, out of sync, or built differently, the refund check gives the wrong answer. dtbComfirm already holds those rows, so I iterate dtbComfirm.Rows directly and guard with a null check and Rows.Count > 0.

I keep the item null check and the drwItem alias so the rest of the loop body stays the same. The null check can probably never fire for a DataRow taken from a table, but it does no harm. I still need to confirm where dtbComfirm is filled, and that it matches what lsvComfirm used to show, including deleted or filtered rows. A test should cover an empty or null table, a table where every row passes, and a table with one "-1" row, which must block the refund.